The column editor pages (JavaScript, ListBox, DataGrid, MultiListBox, AutoSum and others) no longer reliably reach the shared title, query-builder cache, script cache and drag-and-drop helpers that now live under DravaTor.C. Their unqualified references probably fail to compile or bind to the wrong types. Each page should use those shared helpers again, so titles render and caches clear after save and delete.

Today this page sets lTitle through ViewFields.Title.Html. After the commit in Save it clears caches through QueryBuilder.ClearCache and Script.ClearCache. When QS.ID is 0 it places the new column through DragDrop.SaveNewColumn. The delete path clears the same caches. All of these names are unqualified inside namespace DravaTor.Columns. C# looks for names in the enclosing namespaces before it applies using directives. So a same-named type closer to DravaTor.Columns, or two imports that clash, probably stops these calls from reaching the DravaTor.C helpers. C.Controls.Fill already works here, which shows that the C. prefix resolves from inside DravaTor.Columns.

Adding more using directives would not override a closer match, so I will prefix each of these calls with C. That matches the existing C.Controls style. ColumnInfo and Assignments resolve as intended, so I leave them alone. The sibling pages need the same edit. The DataGrid page also swaps its DravaTorConnection import for DravaTor, and the MultiListBox page points Client.JavaScript1 and JavaScript2 at DravaTor.C.Client. The call order stays the same: caches are cleared after the commit, and DragDrop runs only for a new column. Beyond a clean build, a test should save a new column and check its layout placement, check the title text, and confirm that the query and script caches clear after both save and delete.